This data-access class no longer compiles against the current shared libraries. It imports a tax-formula model namespace that is gone, and it assigns the round-off setting to a string. It needs to build again without changing how values are rounded.

The file imports Evvevo.POS.DataAccess.Formulas.Model.TaxFormula. The other callers are dropping their Formulas.Model imports at the same time, so that namespace probably no longer exists and the import breaks the build. Nothing in this class appears to need it, so I will delete the import rather than point it at a new namespace. In Round, getVal is declared as string and takes AppSettings.WebReporter.ConfigurationFactory.RoundOffValue. That setting's type has probably changed, so the typed declaration fails. I will declare it with var so it follows whatever type the setting has.

Rounding still depends on Convert.ToInt32 reading RoundOffValue directly, which copes with a string or a number. I could remove getVal entirely, since nothing reads it, but I am keeping the edit minimal. Round's behaviour has to stay the same: the default of 4 is overwritten by the configured value. A test should set a round-off value and check that Round returns value × 10^n rounded, then divided back.